On a supported handheld with a built-in laser scanner, such as a Unitech PA760, the barcode icon on the Edit Asset page always opens the camera scanner page, and the laser cannot fill the chosen scan field. A laser scan while editing an asset does not reach the field the user picked. Tapping the scan icon on those devices should trigger the laser, and the scanned code should go into the selected scan field with the usual scanner sound. Phones without a supported scanner should keep using the camera. Laser scans should only fill the field while the Edit Asset page is on screen.

Right now ScanTapCommand always navigates to ScannerPage and passes ScanFieldName. The camera result comes back through OnReturn and is written by OnScanned, which calls SetValue on the field that _scanField.AssetFieldUpdatedIdentifier points to. This view model does nothing with the laser. Laser codes arrive as an App "ScanBarcode" message, and another page, probably the asset list, handles that message as a tag lookup. So on a Unitech device the Edit Asset page has no way to use the laser.

I'll point ScanTapCommand at a new OnScanTap method. When DeviceHelper.SupportsScannerModel is true and DependencyService gives back an IScanner, it calls scanner.Scan(true) and does not navigate. Otherwise it falls back to ScannerPage as before. I check for a null IScanner as well, so a supported model with no registered scanner still gets the camera. To receive the code I subscribe to "ScanBarcode" in OnNavigatedTo and route the barcode through Device.BeginInvokeOnMainThread into OnScanned. I unsubscribe first so that returning to the page does not add a second handler. I also unsubscribe in OnNavigatedFrom, so a scan made on another page, for example after going back to the list, is not written into this asset. I'm subscribing per page rather than holding one subscription for the lifetime of the view model because of that scoping. OnScanned will also play Sounds.Scanner, so camera and laser scans now give the same feedback.

A test should set the manufacturer to Unitech and the model to PA760, open an asset and choose Serial Number as the scan field. Tapping the barcode icon should broadcast the software scan key with scan=true. A laser scan should then show the code in that field and must not give a "No asset has the tag" message. After going back, a laser scan should once again look up an asset on the list page.